The ESRI ASCII grid importer has three problems. On machines whose locale uses a comma as the decimal separator, header values and cell values such as "0.5" are not read correctly. A file that ends before all five header lines are present fails with an exception, when the user should get the normal "Unable to parse the ESRI grid file" message. Cancelling a long import does nothing until the whole file has been read. Files in the standard dot-decimal format should import the same way under every locale, short files should produce the friendly error, and cancellation should take effect promptly.

The header check reads five lines with ReadLineAsync and calls StartsWith on each result so it can return a translated error. ReadLineAsync returns null at end of file. A truncated or empty file therefore makes the code call StartsWith on null, and the user sees an exception instead of the "expected to be ncols/nrows/..." message. If I treat a null line as an empty string, each check fails in the normal way. The message then shows the quoted empty string, which is an accurate description of what was found. The same substitution applies to all five reads. I won't add a separate end-of-file branch, because the existing messages already cover this case.

Numbers are parsed with double.TryParse and no culture, in both the name/value header parser and ParseDoubles for the data rows. Under a locale such as German, "0.5" is read with the dot as a group separator, or it fails to parse altogether. The ESRI format always uses a dot, so the fix is to try NumberStyles.Float with CultureInfo.InvariantCulture first. I still want to accept files that someone has saved with local formatting, so when the invariant parse fails I fall back to the current-culture parse. The fallback cannot change any value the invariant parse accepts, so standard files behave identically everywhere. One edge case: a value the invariant parse rejects but the local culture accepts, such as "1,5", now gets its local meaning. That is the same as what happens today. The file needs a System.Globalization import for these types.

ParseDoubles stores a value only when parsing succeeds, so an unparseable token still leaves that slot at its default. I'm not changing that behaviour here.

The row loop reads and parses every line without ever looking at cancellationToken. I'll call ThrowIfCancellationRequested at the start of each iteration so a large grid stops within one row. This throws OperationCanceledException rather than returning an error string. Callers probably already expect that from a token-based API, but I should check how the caller handles it.

Tests should cover the following. A well-formed grid with dot decimals should yield identical values under the invariant culture and under a comma-decimal culture such as de-DE, for both the header (cellsize, xllcorner) and the cell data. A file with fewer than five header lines should return the translated error instead of throwing. A token that is already cancelled should stop the data loop with OperationCanceledException.